Projects made through the project wizard replicate no rows: the replicator starts no worker threads, so nothing is read or sent. It should start the number of workers the wizard's options set. The tests hid this by setting a worker count by hand.

Today the constructor of TableReplicator reads GetParallelCount() twice. It passes the value to WorkItemHandlers, and it uses it as the bound of the loop that creates one DataContext per worker. The comment there already notes the trouble: with a count of 0, no read loop starts and DistributeChunks sends nothing. The wizard apparently stores its worker count in the setting read through GetRowLimit(), so a wizard-made project probably reaches the replicator with a parallel count of 0. Each of the tests calls SetParallelCount(2) first.

I will read GetRowLimit() in both places so the handler and the loop cannot disagree. The name reads oddly for a worker count, but it is the field the wizard fills. Forcing a minimum of one worker would only hide which setting matters, so I won't. The tests should drop the hand-set parallel count. They should either set the row limit as the wizard does, or build a ReplicationOptionsViewModel for a replication project, and then confirm rows actually arrive at the target. Other readers of GetParallelCount still need a look.